Opening the backup folder shows an error report whenever the first table read from General.hbt exists but has no rows. That case should do nothing quietly. Also, if reading the plugin version fails, the error reporting can loop back into the version lookup and recurse instead of reporting the failure once.

In the folder-open routine, the guard only checks that a first table exists and is not null, then reads Rows[0]. An empty table makes that read throw, and the catch turns a normal "nothing configured" state into an error report. I'll extend the condition so a first table with no rows also skips opening. That makes no table, a null table and an empty table all behave the same way, instead of relying on the exception.

The recursion is in GetHydroPluginVersion. Its catch calls error(ex), and error calls GetHydroPluginVersion() again to fill in the version. If the failure persists, this repeats without end. The comment in error claims this cannot happen, which is wrong. I could add a re-entry flag, but it is simpler for the catch to call Bugger.TakeTheException2 directly with this.Name and a null version, since no version is known at that point. Any other callers of error keep working as before, and I'll fix the comment so it describes the real reason there is no recursion.

A test should check two things. A failing version lookup reports exactly once, with a null version, and returns null. An empty first table opens nothing and reports nothing.